The Win32 interop constants in the app's window and monitor helpers still use C-style SCREAMING_SNAKE names such as SW_SHOWMINIMIZED, which clash with the project's .NET PascalCase naming and probably trigger analyzer naming warnings. They should follow the same convention as the rest of the code, and behaviour must stay exactly as it is.

The placement helper declares SW_SHOWNORMAL, SW_SHOWMINIMIZED and SW_SHOWMAXIMIZED as public consts with the values 1, 2 and 3. When placement is restored, the ShowCmd mapping turns minimized into normal, so an overlay that starts with the program never comes up minimized. The names are copied from the Win32 headers, not written in C# style. I am renaming them to SwShowNormal, SwShowMinimized and SwShowMaximized. The values stay the same, so the native calls get the same integers. The doc comment names the constants, so it has to be updated as well.

The constants are public, so any caller that uses the old names breaks. I still need to check the project for uses, probably in whatever code saves and restores overlay positions. I am doing the same rename in MonitorList (MONITORINFOF_PRIMARY) and in OverlayWindow (the GWL/WS_EX flags) so the convention is the same everywhere. I am not adding aliases for the old names. Nothing changes at runtime, so a build is the real check. A small test could confirm that a minimized ShowCmd still comes back as normal.